The Android in-app purchase code is hard to read. When decoding the price list, the flag from the JSON decoder is called "error", yet the prices are read when it is true, so it reads as if prices are parsed only on failure. The restore callback's parameter is called as if it held one product ID, though it probably receives a list of products across all platforms. The native setup helper is also needlessly wordy. I want clearer names and simpler code with no change in behaviour.

In the price-loading path, the bool passed by ref to fastJSON.JsonParser.JsonDecode is named error, and the branch that casts the response to Dictionary<string,object> and reads prices runs when it is true. That is probably right, since the decoder likely sets the flag on success, but the name says the opposite. I will rename it to success and keep the condition exactly as it is. Flipping the test to match the old name would break price loading. The native helper that calls setProductsIAB fills a string.Empty local and then returns it. I can return the Call<string> result directly. It gives the same value and the same exceptions.

The restore callback parameter in purchaseRestoreCallbackNative is named productId, but the restore flow probably delivers a list. I will rename it in the Android, Editor and iOS overrides together, so the overrides match each other. The base declaration in InAppBase still needs a look so it uses the same name. No behaviour changes, so existing tests should still pass. A useful check is that a valid prices JSON still populates the price dictionary.